The headless host scene lacks parts of the battle preparation screen and of the end screen. Between waves, the preparation screen has no mode buttons and no healing, resurrection or air-strike modes. Tests therefore cannot heal a hurt soldier, bring back a dead one, or aim and take back an air strike. After a battle, a soldier's details offer no skill repair button, and the skill repair popup does not exist. These pieces should be present and tappable by name, as in the game, so that playback tests can drive the whole flow between waves and after a battle.

Today `BuildSetupBattleScreen` adds a `BattlePreparationModesManager` with nothing under it. It creates the "Modes" `UITable` inline while setting `buttonsTable`, and the table stays empty. A test can reach the preparation screen and press Fight, but it has no button to enter a mode and no mode to enter. The end screen is similar. `BattleSoldierDetailsView` now has a `repairSkillButton` field that it subscribes to, but the builder wires only back and heal. With that field left null, the view's subscription would probably fail. Also, nothing under the popup manager can host a skill repair popup.

For the modes, I'll mirror how the real scene is probably arranged. `HealingMode`, `ReanimationMode` and `AirStrikeMode` become children of the manager, each hidden, because the manager switches them on. I'll reuse the existing `Hide` helper and widen its comment to cover these cases. The resurrection mode also gets the `GameObjectTagName.ReanimationMode` tag, because the tutorial looks it up by tag.

`ReanimationMode` now instantiates a `highlightPrefab` on enable for each dead soldier, so it needs a template. I'll build a `ReanimationHighlight` with a `ReanimateButton` and a `SoldierPivot`, and hide it so the template itself never appears. The mode activates each copy it makes. One trap: the template must not sit under the mode. On disable, the mode destroys every `ReanimationHighlight` among its children, inactive ones included, so a template placed there would be destroyed the first time the mode closes. I'll keep it at the root of the scene instead.

For the buttons, I'll create the "Modes" table before configuring the view. For Healing, Resurrection and AirStrike, I'll add a `SetupBattleButtonView` named after the mode. Its `eventButton` is named mode + "Button", which gives HealingButton, ResurrectionButton and AirStrikeButton for tests to tap. The other serialized fields must be spelled exactly as the view declares them, including `textLable` and `valueLable`. They include the highlight, background and `refillIcon` sprites; the refill icon matters because a used-up resurrection offers a refill. The same table object then goes into `buttonsTable`. Every highlight copy carries a button named ReanimateButton. With one dead soldier that is unambiguous, but with several dead the tap helper probably hits only the first match. That is worth keeping in mind for later tests.

For the end screen, I'll add `repairSkillButton` to the details view. Under "Popups" I'll add a `PopupRepairSkill`, built with the existing `AddPopup` and `Panel` helpers the confirmation popup presumably uses. It holds a `SkillRepairView`, whose four repair buttons are named after their fields, and a `SkillRepairPresenter` pointing at that view. This means keeping the popup manager in a local variable, so both popups can hang under it instead of passing the transform once inline. As I understand it, the repair itself is offered through the confirmation popup, and this popup reports when it closes; the flow around it still needs a look.

The tests should pin down the between-waves flow on a campaign battle that the server holds with one soldier dead and one hurt. Tapping HealingButton and then the hurt soldier heals it. ResurrectionButton followed by ReanimateButton brings back the fallen one. AirStrikeButton and a tap on an enemy set the strike, and a second tap takes it back. The used-up resurrection should then show its refill, and the wave should be fought from that state. Separately, the story playback should continue past the end screen into registration, so the registered player's name can be checked.